The licence choice dialog shows the licences the host offers as a tree of radio buttons, but nowhere does it list the modules themselves. Each licence's modules appear only in its tooltip. A user who is choosing a licence cannot see at a glance which modules exist. The dialog should show a captioned, read-only list of the module names beside the tree, with text taken from the dialog's texts table. That way the choice can be made without hovering over every licence.

Today the dialog's layout code creates the version and choice labels, the `treeViewRadioBox1` tree, the `listIcone` image list and the tree tooltip. There is no control where module names could appear. The filling code already puts each licence's modules in its group tooltip. I want a fixed list that needs no hovering. It gets a heading label, filled from text 2 of the table, and a `ListBox` under it that holds one entry per module id that has non-empty text.

I use a plain `ListBox` rather than more nodes in the tree. The tree's radio-button behaviour unchecks sibling nodes, and module entries have nothing to do with choosing a licence. The list must be read-only, so `SelectionMode.None` keeps clicks from highlighting anything. `OwnerDrawFixed` with an item height of 20 and no border lets me draw each row myself so it matches the owner-drawn tree. That means I still need to write `boxModules_DrawItem`. It must cope with an index of -1, which the list can pass when it is empty. It also has to draw the entry's text, and the entries are `Message` objects rather than strings. The label sits at (368, 217) and the list at (370, 238), 296 by 225. I give them tab indices 8 and 9, which I should check against the existing controls.

Other parts still have to change. The two fields need declaring, and both controls must be added to the form's `Controls` collection. Otherwise they will never appear. I should also confirm the client size leaves room for them. A test should open the dialog and check a few things: the caption shows, the entries appear in the order of the id table, ids whose text is empty are left out, and clicking a row selects nothing.